The shared open-document routine in MainWindow is named Open_ClickAsync, like a button click handler, yet the "dorvatia-open-local" command path calls it too. The name misleads readers about what it does. Rename it to describe opening a document, keeping behavior unchanged.

Today Open_ClickAsync does the actual work. It calls PreserveCurrentBeforeSwitchAsync, bails out if that returns false, and then builds an OpenFileDialog. Two places reach it: the thin async void Open_Click handler and the "dorvatia-open-local" case in the command switch. Because of its name, the routine looks tied to the button event, which hides that it is shared. It also does not match its neighbor CreateNewDocumentAsync. I want it named after what it does, OpenDocumentAsync, so it sits with the other document operations.

I am keeping Open_Click as the event handler. XAML probably wires it up by name, so renaming that would need a check of the markup, and it is not needed here. Only the task method and its two callers change. Behavior is the same, so no new test is needed. It is enough that the project builds and that both the button and the command still open the dialog.